When the feasible-flow routine pushes epsilon along the found path (Caminito) and back along the backward arcs (Caminon), it rebuilds a fresh list wrapper over the relaxed network, past its head arc, once for every arc it updates. The result is right, but this is wasteful and hides the fact that every lookup searches the same network. I want that view of the relaxed network made once per augmentation and reused for every lookup. Flow values and which arcs get matched must stay exactly as they are.

Right now, for each arc in Caminito other than eR, and for each arc in Caminon, the code calls `new ListaArcos(RedFicticiaFlujoFactible.getCabeza().getProx())` and then runs `buscarArco` by the arc's start and end. Starting from `getProx()` of the head skips eR. eR can share its ends with a path arc, namely the return arc when the violator runs from source to sink, so matching by ends would otherwise find the wrong arc. Each iteration builds an identical wrapper, since nothing in these loops changes the structure of the relaxed network. The loops only call `setFlujo` on arcs that are already there.

So I build the view once, before the first loop, as `RedSinAuxiliar`, and both loops use it. It starts from the same node, so every lookup matches the same arc it does today, and eR is still skipped. I don't want to change `buscarArco` to skip eR by identity, or search the main list directly. That would change matching rules that the comment explains on purpose. I also move that comment above the new variable, because the reason for skipping eR belongs to the view, not to the loop body. The main-list arcs (`nodo.getArc()`) still get the same plus or minus epsilon, so the next labelling sees only the capacity that is left.

One edge case: if the relaxed network holds only eR, `getProx()` is null. That was already the case in every iteration before, so behaviour doesn't change, though a null `aRC` would still fail. That needs separate attention. A test should run an augmentation where the violator is source to sink. It should check that the return arc and eR both receive the right flow and that the flows on the relaxed network are the same as before the change.